Several of the `sinkNode` handlers and related parsing code in the database layer keep the node or element name in a local called `text`, or keep a function name in one called `str`. That name wrongly suggests the variable holds the node's text content rather than its tag name. Readers then have to look twice to follow the dispatch on OBJECT, MEMBERS, COMMENT and the rest. The locals should get descriptive names, and behaviour should not change.

In the cluster's `sinkNode`, `node.Name` goes into a local called `text`. The method then compares it in a chain of if/else branches against "OBJECT", "MEMBERS", "COMMENT", "OWNER", "BASE" (only when `arg` is non-null) and "FIELD". Inside the COMMENT branch, `DOMUtils.getField(node)` reads the real text content. With a local named `text` next to that call, it is easy to mistake which value is which. I'll rename it to `nodeName`. The BASE branch already declares a local `name` for the NAME attribute, so `name` would collide there and `nodeName` is the clear choice. The handle-reading `sinkNode` in another file has no such local, so plain `name` works there. In the default-function parser, the FUNCTION value is held in `str`. I'll call it `funcName`, because it is used as a key into `m_funcs`.

This is purely a local rename. The string comparisons, the `arg` checks and the order of the branches all stay exactly as they are. So do the field assignments: `m_comment`, `m_owner` and `m_handle`, the `m_max` parsing, `m_func`, and `m_started = true` in the handle parser. Nothing public changes, so no callers need to be touched. Existing parsing tests should pass unchanged. A quick check that OBJECT, MEMBERS and FIELD nodes still dispatch the same way, and that an empty FUNCTION still maps to 0, is all the test coverage this needs.